Some of the game screen's tuning values are bare numbers buried in the code: the cruise liner's scale, the speed at which a character climbs a ladder between girders, and the time a drop to the girder below takes. The drop time is even written out twice in the same method. This makes the values hard to find and easy to change in one place but not the other. I want each value named and defined once, with gameplay and visuals staying exactly as they are now. The stale header comment at the top of the file should also go.

Right now `ClimbLadder` works out a leg's duration by dividing the vertical gap between `GirderY(level, x)` and `GirderY(level - 1, x)` by a literal 20.0, so that number is a climb speed in units per second. `DropDown` uses 0.3 twice, once for the leg's end time and once to move `at` forward. The two must stay equal or the next leg would start before or after the drop ends. The `Liner` ship kind starts with a literal 1.15, where the other kinds pass their own scale literals. I'll swap these for named values (a cruise size, a climb speed, a drop time) defined once in this class, keeping 1.15, 20.0 and 0.3 unchanged.

One trap: `Liner` is a static readonly field. If the cruise size were also static readonly and declared later in the partial class, static initialization order could give `Liner` a zero scale. Making all three `const` doubles avoids that and keeps them compile-time values. Keeping the climb speed a double also keeps the division floating-point, whatever type `GirderY` returns. I'll also delete the outdated file-header comment, since the class declaration already says what the file is.

Nothing outside this class should need changes. A test should check that a climb leg's duration is still the girder height gap divided by 20, that a drop leg still lasts 0.3 and moves the time cursor by the same amount, and that the liner's scale is still 1.15.